When the Control Center is closed while other windows are still open, such as a SuperDOM, a Basic Entry, a chart or a Market Analyzer with an indicator column, shutdown is not clean. Those windows are never disposed while the UI is running, so they are cleaned up at process exit instead. There their Dispose either waits about 40 s on a message loop that has already ended, or it logs to a trace file that is already closed. The result is "Failed to call 'Dispose'" entries and unhandled exceptions at exit. Closing should save the workspace with all its windows, disconnect the feed and end the process cleanly.

Today OnFormClosing on the Control Center saves the workspaces, and the user may cancel at that point. It then sets Globals.ApplicationExiting, disconnects every connection in Cbi.Globals.Connections and stops the hot keys, Collective2 and database threads. Nothing disposes the other open windows. They outlive the message loop and are left to their finalizers at shutdown. Their Dispose assumes the UI thread is still alive. Run from the finalizer thread, it blocks waiting on the ended loop, or it writes to a trace file that has already been closed. This shows up as "Failed to call 'Dispose'" in the trace and as an unhandled exception in the process output. The Market Analyzer's columns, the indicator column in particular, are a case where this fails.

The fix belongs in OnFormClosing. Once the workspaces have been saved and the user has not cancelled, I dispose every other open form there, on the UI thread, before any connection is torn down. The order matters in two ways. The workspace has to be written while the windows still exist, or they would drop out of it. And disposing before the disconnect lets each window release its subscriptions while the connections are still there. I considered guarding each window's finalizer, or making Dispose return early off the UI thread. Either way means touching every form type, and it hides the leak rather than ending it. One sweep at the single shutdown point is smaller and covers window types I have not thought of.

Application.OpenForms shrinks as forms are disposed, so I copy it into an ArrayList before looping and skip the Control Center itself. If the user cancels the save, the method returns before this step, so nothing is disposed and the program keeps running. Some forms may already be disposed by the time the loop reaches them, for example because an owner disposed them. That is probably harmless, since a second Dispose on a form is normally a no-op, but it still needs a check against the Dispose overrides of these windows. I also update the method's summary so it names the new step.

The exit test has to reproduce the real situation, not an empty start. I write an Untitled1 workspace with a SuperDOM on ES 09-27, a Basic Entry on NQ 09-27, a chart, and a Market Analyzer with both instruments plus an instrument column and an indicator column. For the analyzer's columns to load, the user folder needs the scripts the program ships. I copy them from the Custom folder next to the core assembly into bin/Custom, the way a fresh folder gets them. I also add a small T57Mid indicator that plots the bar midpoint, for the indicator column to use.

The assertions check several things. The trace must contain no "Failed to call 'Dispose'", which pins down that the columns are disposed with the analyzer and not by its finalizer. The saved Untitled1 must contain SingletonForms and each window: both instruments, ChartForm, the analyzer's row, and T57Mid. That catches any ordering mistake that disposes windows before they are saved. The existing checks stay: the connect, then the disconnect, and the active workspace in _Workspaces.xml.

In RunAndClose I also assert that the program output contains no "Unhandled Exception" before checking for a zero exit code. An exception on the finalizer thread at exit may not always show in the exit code, so the output is the more reliable signal. The existing 30-second wait for exit also guards against the 40-second Dispose stall coming back.